HttpUtils.GetUrlContents mangles non-ASCII text in server replies. A JSON body containing "가" comes back as question marks, unlike the other HTTP helpers in the same test, which return it intact. Callers need the real characters so Korean and other non-ASCII content survives.

In the util class, the branch that calls webClient.UploadValues decodes the returned bytes with System.Text.Encoding.ASCII. Any byte outside the ASCII range becomes '?', so the multibyte "가" in the test server's reply turns into "???". The existing test even asserts that broken output, which locks the bug in place. The other helpers in the test, GetSmlr, PostSmlr and WebDownload.DownloadString, already return "가", so the server side is fine. The fault is only in the decoding step. I'll decode the reply as UTF-8 and update the nearby comment to match.

I'm keeping UploadValues and the byte array as they are and changing only the decoder. I could try to read the charset from the response headers, but the test server's reply decodes correctly as UTF-8 and the other helpers already return it intact, so fixed UTF-8 is the smaller fix. Plain ASCII replies come out the same under UTF-8. The other branch of that if/else probably deserves a look for the same issue. In the test, I'll change the expectation for GetUrlContents, with the query "?x=a b&y=1", to the real "{\"v\":\"가\"}" so a Korean character is checked to round-trip.